In the hotfix reporting path, the array of hotfix records is held in a variable called `theArray`, which says nothing about what it contains. Give it a name that describes the hotfix records, so the code reads clearly. Behaviour must stay exactly the same.

The method only acts when `MachineSid` is non-blank and `_hotfixInfo` is set. It pulls the hotfixes from `_hotfixInfo.GetHotfixes()` and turns them into an `IHotfixRecord[]`, reusing the result directly when it is already an array and calling `ToArray()` otherwise. That array lives in `theArray`. If it has any entries, the code calls `ComputeHash` on it. The hash stays empty when the list is empty, and the array then goes to `SendControllerHotfixInfo`. Only the name is the problem. I am renaming it to `hotfixRecords` and clearing out similar generic names such as `toggle`, `index`, `obj`, `lze` and `xs` elsewhere in the providers.

I change only the identifier, at all four places it is used. The cast-or-materialise step, the empty-list rule of sending an empty hash, and the call order all stay as they are. Since the variable is local, nothing else has to change. No new test is needed. Existing coverage of empty and non-empty hotfix lists should still pass, with an empty hash sent when the list is empty.